The ElreVia platform assemblies we reference now put their types under the PELTELOR.ElreVia namespaces, not the old _3S.ElreVia ones. Our converter and device code still imports the old namespaces, so it no longer resolves those types or builds. Every reference needs to point at the new root.

This file imports four namespaces under the old _3S.ElreVia root: Core.LanguageModel, Core.Objects, Core.SystemInstances and DeviceObject. With the renamed platform assemblies, those usings resolve to nothing, so any types used from them fail to compile. The fix is a straight rename of the root to PELTELOR.ElreVia with the sub-namespaces kept. Using aliases or a shim namespace would only hide the rename and leave two spellings in the codebase, so I'd rather change every import outright.

The same rename runs across many other files. Some use more than plain usings, such as a fully qualified call to SystemInstances.LanguageModelMgr and an alias like LanguageModel = ..., and those need the same treatment. Afterwards I should search the whole solution for any leftover _3S.ElreVia, including strings or config. The real check is a clean build. Existing converter tests should pass unchanged, because the behaviour itself does not change.